When the furniture exchange modal opens and the player can afford zero exchanges, the slider and count still behave as if an exchange is possible, and confirming sends an exchange request. With nothing exchangeable, the modal should show zero, lock the slider, and treat confirming like cancelling.

Right now the setup only special-cases `max == 1`. In that case it pins the slider to a 0..1 range and disables it. Every other value falls into the general path, including a max of zero or less. That path probably assumes at least one item, so `exchangeCount` and the slider can end up at a value the player can't actually afford. `OnDecideButton` then calls `exChangeAction` with that count without checking it. I'm adding a `max < 1` branch ahead of the `max == 1` one. It zeroes `exchangeCount`, sets the slider's min, max and value to 0, disables the slider, and calls `UpdateDisplay` so the labels match.

I'm also guarding the decide button. It's a second line of defence in case the count somehow ends up below 1. In that case it calls `reloadAction` and returns, the same way cancel goes back to the shop, rather than sending an exchange for zero items. Clamping the count up to 1 would be wrong, because the player can't afford one. A test should cover max 0: the slider is disabled at 0, and decide calls `reloadAction` and not `exChangeAction`. Max 1 should keep its current behaviour.